The PuzzleDrop code is full of redundant noise. It has fully qualified type names even though the namespaces are already imported, casts to types the value already has, and a roundabout way of producing a '0' character. This makes the code harder to read. The request is a cleanup pass that simplifies these spots without changing any behaviour.

In this file, the two option widgets each declare cColor as Microsoft.Xna.Framework.Color and set it to Microsoft.Xna.Framework.Color.White in their constructors. The file already uses Vector2 and Texture2D unqualified, so the XNA namespaces are probably imported at the top, and plain Color should resolve the same way. I need to check there is no other Color type in scope that would make the short name ambiguous, such as System.Drawing. The resolved type stays the same, so behaviour does not change.

The same cleanup is happening in other files. One drops a qualified PlayerIndex, and another drops a double cast through int. Another drops an explicit float cast where int-to-float promotion already happens. Another replaces Convert.ToChar("0") with '0'. Another fixes switch cases that cast to byte while comparing against int values. All of these should compile to the same results. There is no real behaviour to test here. A clean build with no new ambiguity errors, plus the existing screens still rendering white, is enough.